When two bounties are won close together, for example a bounty hunter and a chest killed in the same area before the first bounty window is closed, the bounty window only remembers the latest one. The earlier bounty's completion callback is lost, so its drop never appears and the dungeon can lose track of it. Each bounty won should get its own window in the order it was won. Closing one should finish that bounty and then show the next waiting one, and the window should hide only when none are left.

Right now BountyWindowInterface keeps one onComplete field. OnActivate overwrites it and retitles the label from the new parameters, and OnClose hides the window and invokes whatever callback is stored. If a second "Activate.BountyWindow" arrives while the window is open, the first callback is silently replaced. The test that walks through the areas only passes because it closes the window right after every kill, which is not how play goes when several things die at once.

I'll replace the field with a queue of the activation parameters. OnActivate enqueues them and shows the window only when the queue was empty, so a window already on screen keeps its title. OnClose dequeues the front entry and takes its onComplete. It shows the next entry's title if one is waiting, or hides the window if not. Only after that does it invoke the callback. Doing the dequeue and show-or-hide first matters: if the callback activates another bounty, it sees an accurate queue, and an empty queue correctly shows the new one. I'd rather queue the whole parameter set than just the callbacks, because the title has to follow the bounty being shown. The class summary needs to describe this.

In the test I'll kill every bounty and chest in an area first. Then I'll close the window once per event plus once per chest and collect the drop text each time. That pins down that nothing is lost and that the drops come in order. I'll narrow the first test's drop check to the icon width, and shorten the second mob's name. BounceDrop's hop constants can become private; I should check that nothing else still reads _HopHeight, _HopTime or _LifeTime.